Lazy-loaded child properties (LandUseType, Parcel) on this effective-date entity call GetChild with an out parameter. That no longer matches how the base component's GetChild takes its child argument, so the Property business layer does not build cleanly. These accessors need to compile against the shared signature and keep their current behaviour for new and existing children. The redundant namespace import should also go.

Today the LandUseType and Parcel getters call LoadByKey if auto-load allows it. They then default the key field when it holds the null default and call GetChild with the child component passed as out. If the returned candidate record's code is PendingNew, they push the local key (LANDUSE or PRCLKEY) onto the new child. The rest of the Property layer is probably switching every GetChild call from out to ref, which suggests the base method now reads the incoming reference. Those call sites include the parcel deed accessor and the parcel base lookups for Area, County, Township and others. C# requires a ref argument to be definitely assigned before the call, so simply swapping the keyword would not compile. The locals have to start as null.

I'm keeping the call shape otherwise identical, with the same type name, property name and final true flag. I'm not restructuring the accessors, because the other generated classes follow the same pattern. The `using Welririx;` line adds nothing inside the Welririx.Property namespace, so it can go. A test should cover both paths. When the parent is new, the child comes back PendingNew and receives Code or ParcelKey from the parent data. When the key was at its null default, it gets defaulted and marked not-null before the lookup. It's worth checking that GetChild handles a null incoming reference.